The amount cross-check between the two tables wrongly highlights cells pink and raises a warning when the totals match to the two decimal places shown for non-VND currencies. Tiny floating-point leftovers from summing should not trigger the warning, so that users are not shown false mismatches.

Right now, once lstRowIndexTb1AfterCompare has entries, ThanhTien_Tb1 and ThanhTien_Tb2 are compared with plain double inequality. Both are sums of doubles, so for non-VND currencies with fractional amounts they can differ by a tiny amount even when they print the same. When that happens the cell at col_Thanhtien_Tb1 is turned pink with StrMsg1 and isWarning is set to 2, which is a false warning.

I'll round the difference to two decimals and treat zero as equal. That matches the precision shown to users, and it works for VND as well, since whole-number amounts are unaffected. Rounding each side separately could flip at a .005 boundary and flag a pair that differs only by a tiny residue, so I round the difference instead. A test should pin down three cases: sums that differ by only a small floating-point residue raise no warning, a real 0.01 difference still raises one, and VND totals behave as before.